In the IniFile wrapper, the P/Invoke declaration for reading INI strings misspells a parameter as "lpRetrunedString" in both its name and the comment beside nSize. The empty constructor also holds a stray empty statement. Both should be tidied for readability, with no behaviour change.

The extern declaration that reads an INI string takes lpAppName, lpKeyName, lpDefault, a StringBuilder buffer, nSize and lpFileName. The buffer parameter is spelled lpRetrunedString, and the nSize comment repeats that misspelling. That hurts searchability and looks careless next to the Win32 name it mirrors, lpReturnedString. Renaming the parameter to lpReturnedString, and fixing the comment with it, is purely cosmetic. P/Invoke marshalling is positional, so the parameter name has no effect on the native call. The parameterless IniFile constructor holds only a lone semicolon, and that empty statement can go.

One edge case needs a check. A C# caller that passes this argument by name would stop compiling after the rename, so I should search the project for named-argument uses of lpRetrunedString before changing it. No test is really needed beyond confirming the project still builds and that an existing read path returns the same values.